Task documents come out garbled, and opening a document can fail without any sign of it. When a task-type document is rendered to a file, every non-ASCII character, such as accented names or symbols, turns into '?'. Separately, when the stored content for a document version is missing, opening it read-only or for checkout still reports success but hands back no file. Task files should keep their text intact, and a missing content row should be reported as a failure.

Task content comes from repository.GetTaskContent and is turned into bytes with Encoding.ASCII.GetBytes, so anything outside ASCII becomes '?'. The existing comment already admits this. Switching to Encoding.UTF8 keeps the text. The comment about ContentLength being a byte count matters more now, because with UTF-8 the byte count can exceed the string length whenever multibyte characters appear. Any length sent along must therefore come from the byte array, not the string, and I should confirm that is what the surrounding code uses. The same ASCII conversion appears in two controllers that write task content into the ServerWorkingFolder, so those change too, or the output would depend on which path served the request.

In the open logic, the read-only branch calls GetDocumentContent, ignores its bool, and returns true. A missing blob row therefore returns success with file null. The checkout path also ignores the result, then calls SaveChanges and commits the lock. I'll return GetDocumentContent's result directly in the read-only branch. In the checkout branch I'll return false before SaveChanges, so no lock is saved for content that could not be opened. The transaction is probably disposed without a commit, which rolls it back, but that is worth checking. Callers that ignored the result before might now see false where they used to see true, so they need a look. Tests should check that a task string with non-ASCII characters round-trips through the written file. They should also check that a missing blob returns false in both modes and that checkout leaves no lock row behind.